When an LN in a CID file has no DOI child, saving the IEC 61850 configuration writes its new DataSet and ReportControl elements as siblings after the LN instead of inside it. The file then breaks the SCL schema, and the data sets and reports no longer belong to their logical node. They should end up inside that LN, data sets before reports.

The code finds the LN's first DOI child and places each DataSet and each ReportControl just ahead of it with AddBeforeSelf. That keeps the schema order of DataSet, then ReportControl, then DOI. When there is no DOI, the fallback calls element.AddAfterSelf, where element is the LN itself. Each AddAfterSelf lands directly after the LN, so the new nodes become its siblings and each later one sits closer to the LN than the one before it. That reverses their order as well as putting them at the wrong level. The sample LN for MMXU in the tests has no children at all, so it hits exactly this path.

The fix is to use element.Add in both fallbacks. Add appends each one as the LN's last child, which keeps insertion order: all data sets first, then all reports, the same as the DOI path gives. If the LN already has DataSet or ReportControl children and no DOI, the new ones go after the old ones, which fits the schema only if none of the old ones is a ReportControl. I'll extend the comment so it explains the no-DOI case. A test should add a data set and a report to a childless LN, save, and check that both are children of the LN, in that order, with nothing added as siblings.